Records that GetData returns for the ASP.NET applications performance class drop the ManagementObject they were read from. When classInstance is used later, it is built again from key values against the local machine. Records should stay bound to the object they came from, so operations stay on the machine that was queried.

At present GetData creates a fresh PerfFormattedData_ASPNET64_ASPNETApplications for each row and calls PopulateMembers. That method only copies the WMI properties into plain fields, so the record's classInstance stays unset. If a caller later touches classInstance, it is probably resolved lazily from the key properties. In the sibling wrappers that lookup always targets root\CIMV2 on the local machine, so a record read from a remote scope quietly ends up pointing at the wrong host.

The simplest fix is for PopulateMembers to assign the incoming ManagementObject to this.classInstance before copying the fields. That keeps the exact object that was read, with no need to build a path or scope again. I am applying the same fix to the other wrappers and updating their comments, including the comment in GetData here that says the record holds no reference to the ManagementObject. The lazy lookup still serves instances made by hand. A test should run GetData against a non-local scope and check that classInstance on a returned record is the same object that was enumerated.